Tokens picked up while playing a level are counted during the run but never reach the player's saved total, so they are lost once the level ends. Tokens collected in a level should be added to the player's balance along with the rest of the level's result.

At the end of a level, the level-complete handling in UIManagerGame copies the run's counters into the player. It adds opened chests from GridWorld.m_openedChestsCounter and feeds points and gems to the achievements, but GridWorld.m_tokensCounter is never applied, so Player.GetTokens() stays where it was. The fix belongs in that same block, as one more transfer next to AddOpenedChests. AddTokensFree looks like the right call, since these are tokens earned in play rather than bought. I should probably check what that method does beyond adding, such as any effect on stats. Adding the tokens on every pickup instead would scatter saves across the run and break the pattern the other counters follow.

The test should record the balance before the run and finish the level in CollectTests' stamp scenario. It should then assert that at least one token was actually collected, so the check isn't vacuous, and that the balance rose by exactly m_tokensCounter.